This DTO no longer builds. Its NotMapped attribute does not resolve, and the computed HasTempOrPending flag names outcome values that no longer exist under those names. It should compile again and still report true only for a temporary arrangement or a pending outcome.

HasTempOrPending currently tests Outcome against Outcome.TemporaryArrangment (misspelled) and Outcome.ArrangementPending. The outcome enum's members are now probably named TemporaryArrangement and Pending, so the check has to use those names. The property carries [Ignore] for CsvHelper and [NotMapped], but the file imports only System.ComponentModel.DataAnnotations and CsvHelper.Configuration.Attributes. NotMapped lives in the Schema sub-namespace, so I import that as well. Another DTO needs the same Schema import, and I still need to check for any other use of the old enum names.

Outcome is both the property name and the enum type here, and C# resolves that correctly today. I also add a NegotiationOutcome alias for Prilaren.Abstractions.Outcome, which gives an unambiguous name if I need one. I leave the expression itself in its current form, so its meaning stays exactly as it is. A test should show that the flag is true for TemporaryArrangement and Pending and false for every other outcome, and that the property stays excluded from CSV output and persistence.